When a customer is saved through the customer form, the post-save step for Alremex Systems customers should make the customer follow itself and give it the first branch as both its user branch and default branch. Re-saving an existing customer must not add a second self-follow row, because duplicate followers skew anything that lists or counts followers. Today the test calls the action provider once on a hand-inserted contact, so it checks neither the real form save nor a second save.

The test today inserts a row into galmeliocrm_contacts by hand and runs AlremexSystemsCustomerPostActionProvider once through FormAsync. It then checks for a "200" message, one unibase_followers row where followid and contactid are both the customer, and that the branch shows up in galmeliocrm_userbranches and in defaultbranchid. Because the provider runs only once, a duplicate self-follow on a later save could never show up. That re-save case is the one that matters, and the provider probably inserts the follower row without first checking whether it exists. That still needs a look before I touch the provider itself.

I want the test to drive the real path. It registers a form over galmeliocrm_contacts keyed on contactid, attaches the provider as a form action, saves a new contact with contactid 0 and reads the new key from "Result", then saves the same contact again. I could instead call FormAsync twice on the same key, but that would skip how the form passes the key to the action and how a new record differs from an existing one. The ticket follower test already uses the save-twice pattern through _host.PostAsync, so this stays consistent with it. The "200" message check goes away, since the form's save returns the new key, not the provider's message.

The count assertion must stay at exactly one after two saves, and the branch assertions must still hold after the second save. The lookup of the lowest existing branch, creating one if none exists, stays as it is. I rename the test to say "once" and add a summary describing the save path. The provider may need an existence check, or an insert that does nothing if the row is already there, so the second save leaves the follower untouched.